The stamina-refill prompts in PVP choose their popup with a bare number, 47, for both the ad and the gold offer. That number silently points at the wrong popup if the popup list is ever reordered. They should name the intended one-button popup explicitly, so they keep showing the right popup.

Both stamina-refill branches assign `Popup_Manager.INSTANCE.popup_index = 47`. The ad branch sets notice 324 and count 5. The gold branch sets notice 323 and count 500. The trailing comment doesn't say which popup 47 is. The readable intent is the one-button popup configured through `OneButtonPopup.TitleIndex`, `NoticeIndex` and `Count`. The fix is to cast the `Popup_list` entry, `(int)Popup_list.OneButton2`. That keeps `popup_index` as an int and leaves the popup manager's API alone. Changing the field's type would touch every caller.

The one real risk is that `OneButton2` must actually equal 47 in the enum. I'll check that before swapping, otherwise behavior changes. The same cleanup goes into `UI_PVP`, where the pause path uses 17 for `pausepop`. The pause handler there should get the same treatment, and any other literal popup indices are probably worth a search. A test or manual check should confirm that both refill offers and the ready-state pause still open the same popups as before.